Every call to PopulateViewList needs to build against the reworked view-list helper. Today the callers describe the "may create extra views" flag with mismatched argument names such as allowExtraItems and includeClaimed, and leave the view types to be inferred. The elixir draft screen should keep showing the same cards and background slots once its calls are updated.

The elixir draft screen fills itemLayout from stateParamsList in two places. Both pass the named argument allowExtraItems: true plus selectablesCollection and get back a list of CardUI. Only views whose gameObject is active are passed on, first to SetCardDraftBgItems and then to FinishSetup, so slot i matches card i. The reworked helper calls that boolean canCreate, so the old named argument will no longer compile. Its generic signature probably can't work out the view type from the arguments alone, so I'll give both type arguments: CardUI.StateParams and CardUI.

I could drop the name and pass a bare true, as the relic draft screen does. I'd rather keep the argument named, because "true" alone says nothing at these call sites. The activeSelf filtering stays the same. Inactive extra pooled views still must not count as draft items. Several other screens need the same update. A test should confirm that when there are more pooled children than cards, the active card count and the background slot count still match.